The event class that toggles spell slot visibility has a misspelled name, "UISpellSloDisableEvent", with "Slot" missing its "t". It should be spelled correctly wherever it is defined, published or subscribed to, so the code reads clearly and is easy to search.

Inside the Game.Services namespace, this service builds a UISpellSloDisableEvent in three places, sets its index and isActive, and publishes it. In the first two places isActive is false, to switch spell slots off. In the third it is true, next to the code that sets spell icons. On the other side, UISpellPanel subscribes with OnEvent<UISpellSloDisableEvent> and uses index and isActive to set the matching slot GameObject active or inactive. The name is only a typo and makes the type hard to find when searching for "Slot". The correct name, UISpellSlotDisableEvent, fits next to its neighbour UISpellSlotSetActiveEvent.

I'll rename the class where it is declared and change every use together: the subscription in UISpellPanel and the three publishes in this file. Events are matched by type, so any reference I miss is a compile error rather than a silent failure to deliver the event. I still need to search the project for any other uses. The fields and the publish logic do not change. A quick check should confirm that slots still hide when their spells are cleared and reappear when the icons are set.